The observables in the desktop app still depend on the app's own Apollo.Models namespace. The project is moving to the shared Models library, where the question select-type enum names its values Radio and Checkbox rather than Single and Multiple. The survey-question observable should compile against the shared models. Its collective-select behaviour must stay the same. For single-choice questions that means "nothing chosen"; for multiple-choice questions it means "every option checked". This lets the old in-app model types go away without breaking survey editing.

Right now this observable imports Apollo.Models and casts the entity's SelectType to Models.SelectType. Inside the Apollo.Observables namespace, that name probably resolves to Apollo.Models.SelectType. It then switches on Single and Multiple in three places: the constructor that seeds CollectiveSelect, the method that recomputes it, and the CollectiveSelect setter that pushes the value down to the options. Once the in-app models are dropped, Models.SelectType should point at the shared enum, which has no Single or Multiple members. So this file, and the other observables that import Apollo.Models, need to move to the shared Models namespace.

I'll rename the cases to Radio and Checkbox and leave each branch body as it is. I won't add alias members to the shared enum or keep a local copy of it, because the shared library should be the one source of truth. The cast from the stored integer still matters. I need to confirm that Radio and Checkbox have the same numeric values that Single and Multiple had. If they don't, saved questions would land in the wrong branch or in neither. Nearby files are changing the same way (TransactionType Barcode to QrCode, Apollo to Normal), so the remaining references need the same check.

A test should pin down several cases. A radio question with nothing checked gives true. A radio question whose unchecked custom option holds text gives false. A checkbox question with every option checked gives true, and one with an empty option list also gives true. Setting CollectiveSelect on a checkbox question should update every option, and on a radio question it should follow the same rules as before.